Some shared base page types in seldenix.business have been renamed: the requirement page base to RequirementForm and the task helper to TaskPage. reqr_edit still inherits from the old reqr base and creates the old task type, so it no longer compiles. It needs to point at the renamed types without any change in behaviour.

reqr_edit inherits reqr and holds a public tasklib created with New task. In seldenix.business those types are now called RequirementForm and TaskPage. reqr_workflow, reqr_edit_back, reqr_analyse and chkr_edit are moving to the new names as well, so leaving this page on the old names would break the build. The rest of the page should stay the same. The field keeps the name tasklib and its existing callers can stay as they are, as long as TaskPage keeps the same members as task, which I will confirm.

I could add type aliases for the old names, but the sibling pages reference the new names directly, so I will do the same here. One more thing to look at: the other pages now call WorkspaceLibrary where they used wkslib, and reqr_edit_back now defines the ENC_String constant itself. reqr_edit may depend on those same inherited members, so I need to go through its body and fix any references that no longer resolve. A build is the main check. After that, opening the edit page should show the same form as before.